When a Subscene is built with its parameterless constructor, its lifecycle controllers are only picked up if Controllers has already been filled at that moment. Subscenes whose Controllers list is populated afterwards never forward onBeforeShow, onAfterShow, onBeforeHide or onAfterHide to their ISubsceneLifecycle controllers, so those controllers silently miss every show/hide event. Lifecycle hooks should reach all ISubsceneLifecycle controllers in Controllers regardless of whether the list was filled before or after construction. The constructor's documentation should describe this behaviour accurately.

Right now lifecycleControllers starts as an empty list, and it is filled from Controllers via InterfaceUtils.GetInterfaces<ISubsceneLifecycle>(Controllers, false) only when Controllers is already non-empty at that point. The parameterless constructor is documented as collecting lifecycle controllers only in that case. Each of the four hook coroutines iterates lifecycleControllers directly, so if Controllers gets populated later, for example by serialization or by code assigning it after construction, the list stays empty and no controller hook ever runs.

I'll resolve the list lazily, the first time a hook actually needs it. A private accessor checks whether lifecycleControllers is null or empty while Controllers is non-null and non-empty, and collects the controllers in that case. All four hooks iterate through that accessor instead of the field. I prefer this to re-collecting on every hook call because an already-filled list is kept, and it doesn't require every place that fills Controllers to remember to call an init method. The accessor returns a fresh empty list if the field is somehow null, so the foreach never throws. One consequence is that if Controllers really contains no ISubsceneLifecycle implementers, the collection is retried on each hook. That costs a little but stays correct. Another is that controllers added to Controllers after the first successful collection are not picked up. That matches how eager collection behaves today.

The constructor's doc comment needs to say that collection now happens when a hook first runs if Controllers isn't filled yet. I'd test a Subscene constructed with no Controllers, then given a Controllers list containing an ISubsceneLifecycle implementer, and check that running onBeforeShow invokes that controller's onBeforeShow. A second test should confirm that a Subscene whose Controllers is filled at construction still calls each controller exactly once per hook.